In the XDatecs protocol code, some local variable names mislead the reader. In the response parser, the value named as an index is really the length of the message body. In Sale, a flag called `same` says nothing about what it controls. The names should say what the values mean so the frame-parsing and sale code is easier to check and maintain, with no change in behaviour.

In the response parser, `responseIndex` is computed as the position of the 0x04 byte minus 10, which is the header length. That makes it the number of body bytes between offset 10 and the EOT marker, not an index. It sizes `rawResponseBody`, bounds the Array.Copy and the checksum loop, and is added to 10 to get `indexOfEnd`. Calling it an index invites off-by-one mistakes when someone reads `10 + responseIndex`. I'll rename it `bodyLength` everywhere it is used. All the arithmetic stays exactly the same, so nothing observable changes. That includes the case where no 0x04 is found and the value goes negative, which the rename does not address.

In Sale, the boolean passed to XDatecsRecordSaleCommand is named `same`. The name is unclear, and `displayOnFiscalDevice` describes it better. It stays false. Existing parsing and sale tests should pass unchanged, with body bytes, CRC accumulation and the EOT position identical to before.